On the slip entry form, the previous slip stays on screen after F8 (修正) or F9 (削除) is pressed again to ask for another slip number. Only the key fields are blanked. The customer code, date, site name, subject, memo, tax amount and grand total from the last slip remain, which invites mistakes on the next slip. Pressing F8 or F9 should leave a clean screen: empty header, empty memo, no tax or total, and no detail lines. The tests should drive the form through its real buttons and key events.

Today `SubModeEdit_1` resets the work variables and `m_Target`, and empties the detail sheet. For the screen itself, it blanks only the GrapeCity `EditBase` controls inside `pnlKey`. Everything in `pnlHd`, plus `lblMemo`, `txtZeiSum` and `lblGokeiKin`, keeps whatever the last opened slip put there. `btnMemo` also keeps its text and colour. So after one slip is shown in edit mode, asking for the next number leaves the old values visible. I plan to clear all of these in one place using the shared `Com09.ClearInput` over the key and header panels and the total and memo controls. I will also reset `btnMemo` to its "メモ 無" state. Patching each field by hand would miss controls added to `pnlHd` later.

The existing test calls the private handlers `SubF8Syori` and `txtDenNo_KeyDown` by reflection. That bypasses the event wiring, so a missing hookup would still pass. I will switch to `btnF8.PerformClick()` and `btnF9.PerformClick()`, and raise `OnKeyDown` with Enter on the text box. The test reaches `btnF8` and `btnF9` as fields on the form, so I still need to check that they are accessible from the test assembly.

The edit-mode test is renamed to say the display lasts only until another number is asked for. After the existing checks, it presses F8 again. It then asserts that `txtTokskCd`, `txtDenYmd`, `txtGenbaNm1`, `txtKenmei`, `lblGokeiKin` and `lblMemo` have empty text, and that the sheet's `RowCount` is 0. `txtZeiSum` is a numeric control, so its text may not be a reliable sign of clearing. The test checks that its `Value` is null instead. The delete-mode path goes through the same method, so it needs only the button-click change.